When a page's service call gets certain answers from the API, the app shows a generic service error instead of reacting. This happens when the API says the app version is too old, when the terms and conditions are new or were never accepted, or when the feature behind the page has been turned off. Members should instead get the store update flow, the terms page, or home. Sign-out during the app's first run, and terms left unaccepted across a restart, should also end cleanly on the sign-in page.

Today `ExecuteServiceCallOnPageAsync` in `ViewModelBase` handles no connection, maintenance and `UnauthorizedException` specially. Every other exception goes to the last `catch (Exception)`, which logs it and shows the service error page or an alert. So an obsolete-version answer, a terms change or an inactive feature each look like a failed call. I want dedicated catches placed before the generic one, so that each answer leads to the right place.

An obsolete version should run the same store-update check the `App` already has. `CheckStoreUpdate` is private, so I will make it internal and call it through `Application.Current` rather than duplicate it. Both terms exceptions navigate to `RouteConstants.TermsAndConditions`. An inactive feature first refreshes the applications, so the home tiles drop the disabled feature, and then goes to the home page at the root route. Putting this in the base class means every page that uses the helper gets it without per-page code.

Tests should pin down the outcomes. The Offices page depends on the contact feature, so I'll drive it with altered API data. A raised `MinimumAppVersion` should leave the route ending in `//AuthPage`, and the update dialog gets closed afterward. A new terms `Id` should reach TermsAndConditions. Disabling application 8 should reach `//HomePage`. In the sign-out test I will first wipe the data directory, so it covers a first run. It should assert the route is exactly `//AuthPage` and that another member can then sign in to home. Finally, a member left on the terms page should see the sign-in page after a restart.